The input PDO list view-building code carries dead defensive logic. It null-initializes a column array and then null-checks it, even though every branch assigns it. Another method keeps a counter that nothing reads. Clean these up so the code reads honestly, without changing behavior.

In the loop that fills _lvInputs, `columns` starts as null. Then either the `i < item.Entry.Count` branch or the else branch assigns it, and the else branch is the placeholder `{ "---", "" }` that keeps the row count matching the stride. The later `columns != null` guard therefore can never be false. It suggests a skip path that doesn't exist, and that would contradict the comment's promise that every stride slot gets a row. I'll declare `columns` without an initializer so the compiler's definite-assignment check proves every path sets it. Then I'll add the ListViewItem and call SetIndexDisabledState(iRow + i + 1, false) unconditionally. I'm keeping the guard out rather than softening it, because it only hides intent.

In the PDO removal handler elsewhere, `iCount` is incremented per removed item and never read, so it goes too. Row counts and disabled states should stay identical. A test could check that an item with fewer entries than its stride still produces placeholder rows.